The hover tooltip still spills past the right edge of the screen at some resolutions, even though it is supposed to be clamped inside. Its right edge needs to stay on screen at every resolution, so the tooltip text stays fully readable wherever the pointer is.

Right now the clamp in HoverText compares hoverText.position.x, which is in screen pixels, plus half of hoverText.sizeDelta.x against Screen.width. But sizeDelta is in canvas units. The two only agree when the screen width equals the canvas's reference width. At any other resolution the computed half-width is off by the ratio between them. On a narrower screen the tooltip is pushed in further than it needs to be. On a wider one it still overflows. The cause is mixing the two units.

My fix is to convert the half-width to pixels first, multiplying by Screen.width / CanvasWidth. I then use that one value for both the overflow test and the new x position. I'm assuming CanvasWidth matches the horizontal reference width of the canvas scaler. If the scaler matches on height, or blends width and height, this ratio is wrong, so I need to check that setup. A test should put the pointer near the right edge at a few widths and confirm the tooltip's right edge lands exactly at Screen.width.